The code that pairs "_p" image or psm files with their "_m" counterparts, and the title-screen setup, prepend empty strings to values that are already strings. This adds noise and hides intent. The wanted outcome is cleaner string handling with exactly the same matching behaviour.

In FirstScript, once ck is set, I strip "_p.png" and "_p.psm" from lstFiles[l]. I take the file name without its extension, using the fully qualified System.IO.Path. Then I search lstFiles and lstFiles1 for an entry that contains that name followed by "_m". The name-taking step and both searches prepend "" to tmpstr, which is already a string. The only effect would be to turn a null into an empty string. tmpstr comes from Replace on a list entry, so it can only be null if that entry is null, and then Replace would already throw. So the prefix does nothing, and I drop it.

Shortening System.IO.Path to Path only compiles if System.IO is imported in this file. I need to check that. I also need to check that no other type named Path in scope makes the name ambiguous. TitleScript has the same pattern: whsplit[0] is a Split result and never null, so title_bg can take it directly. A test should pin down that each "_p" file is still matched to its "_m" partner in either list exactly as before.